The constants that build the IAM token request body in the invoice OCR console tool are called connorth_1, connorth_2 and connorth_3. The names say nothing about which JSON fragment each one holds. The OCR response is also stored in a variable named aa. This makes the request construction and the result handling hard to read and review. I want clearer names that describe each piece, with no change in behaviour or output.

The entry code builds a JSON auth body by joining fixed fragments with escaped values. head_user opens the body up to the user name. The next three constants then supply the password key, the domain name key, and the closing braces that lead into the project scope id. Their numbered names, connorth_1 to connorth_3, hide that role. A reader has to match the quotes by eye to see which value goes where, and with user appearing twice it is easy to mix them up. The OCR call's return value is kept in aa and then passed to Write for the path in args[4], which is also unclear.

I'll rename the fragments after the field each one opens: head_password, head_domain and head_project, in line with the existing head_user. I'll rename aa to result. I'm keeping the concatenation approach rather than switching to a serializer or a format string. Any rewrite of how the body is built risks changing the exact bytes sent, and this change should only make the code readable. The string literals, the JsonEscape calls, their order, and the endpoint fallbacks all stay the same, so the request body and the written file should come out byte-for-byte identical. All these are locals, so I expect nothing else in the file to need updating, though I'll check the build to be sure. A useful check is that requestBody for sample inputs matches the text produced before the rename.